Turning on DES, 3DES or AES encryption on the connection is unreliable. The initialization vector is built from fixed IV strings without regard to the cipher's block size, so DES and 3DES can reject it, and the AES IV size depends on the key length, which breaks for some valid AES keys. After a key is generated automatically, the generator object is also left holding the key material. Every valid key size should work, and that material should be released.

In the method that sets the crypting method, the DES and 3DES branches assign Prov.IV from the whole _DESIV string as ASCII bytes. The AES branch allocates an IV of Key.Length / 2 bytes and copies that many bytes from _AESIV. An IV has to match the algorithm's block size, not the key size. For DES and 3DES that holds only if _DESIV happens to be exactly one block long, which I still need to check. For AES, Key.Length / 2 comes to 8, 12 or 16 bytes for 128, 192 or 256-bit keys, while the block size stays at 128 bits, so only 256-bit keys get a valid IV. My fix is to size every IV from Prov.BlockSize / 8. For DES and 3DES I take a Substring of _DESIV of that length, and for AES I size the IV array the same way. Hard-coding 8 and 16 would repeat the same kind of coupling, so I read the size from the provider. The Substring, and the Array.Copy in the AES branch, both assume the IV strings are at least one block long, so I need to confirm that.

In the auto-generate path, Prov.GenerateKey() is called and then SetCryptingMethod is passed Prov.Key. After that the provider is never used again, so I call Prov.Clear() to release its key material. This is safe only if SetCryptingMethod keeps its own provider and does not hold on to this one, which is probably the case but needs a look. A test should set up AES with 16, 24 and 32-byte keys, and DES and 3DES with valid keys, and check that a round trip of encrypt and decrypt succeeds in each case.